In net games, a message whose saved-game data is larger than 200000 bytes breaks things. The bytes are left unread in the stream, so everything read after them is misaligned, and the size stays positive, so the game still tries to load a save it never received. Oversized save data in a net game should be consumed and then treated as "no save". Separately, the guest ID sent for a unit owner is range-checked against a different player's guest index than the one actually sent, so the value can be wrong or out of range.

Today the read path fills m_saveData only when the game is a net game and m_saveDataSize is between 1 and 200000. Any other size leaves the bytes sitting in the stream and keeps m_saveDataSize at the sent value. The later step then sees a positive size and calls TBSGameManager.LoadGame. For a net game with a size above 200000, that means the following fields read garbage and a load starts with m_saveData null. I want that case to drain the bytes in chunks of a fixed buffer and then set m_saveDataSize to -1, so the load branch never fires.

I drain with a looped Read rather than allocating the whole block, so a huge claimed size costs no big allocation. The loop stops if Read returns zero or less, which covers a stream that ends early. The size is set to -1 whether or not the drain finished, and an exception still falls into the existing catch. Behaviour outside a net game I leave as it is, and I update both comments to say so. The in-range branch still does not detect a short read; that is separate from this change.

The guest-ID block tests tp.GuestIndex but then casts unitOwner.TBSPlayer.GuestIndex. tp is probably a different player from the owner, so the check has to test the same value that is sent.

Tests should cover a net game with an oversized size: the reader ends up positioned after the payload, m_saveData stays null, m_saveDataSize is -1, and no load is triggered. They should also check that an owner whose guest index is between 0 and 3 gets that ID, and that any other index gets 255.